Two chat UI bugs need fixing. First, a team message is currently drawn on both the team panel and the world panel at once, whichever tab is open. It should only be drawn on the panel for the tab the player is viewing, the way private, guild and system messages already behave. Second, each time private mode is entered again, the voice record button moves further right, so it ends up out of place. Its position in private mode should be the same no matter how often the mode is toggled.

Team messages use the CT_Team case of the chat update switch. That case refreshes m_teamList and then calls UpdateCurrentChatInfo twice with no condition: once for teamPanel and once for worldPanel with m_worldList. So both panels are redrawn no matter which tab is open. The comment above the private-message branch says this on purpose ("Team messages are always drawn on both"), but that does not match how the other channels work. The fix is to check CurrentChannel. If it equals (int)ChatType.CT_Team, I draw on the team panel. If it equals CT_World, I draw on the world panel. On any other tab neither panel is drawn. m_teamList should still be refreshed on every message so that switching to the team tab later shows current data. That tab-switch path probably rebuilds from the list, which needs a check. The comment needs updating too.

The record button bug is in RecardBtnPos. It computes RecordBtnPosX from m_RecordBtn.transform.localPosition.x plus offsetX minus offsetNum. Because it starts from the button's current x, calling it twice in private mode adds the shift twice. Only non-private mode snaps back to m_posRecord. I'll base the calculation on m_posRecord.x, the stored rest position, so the result depends only on the inputs. That is simpler than checking whether the shift was already applied, and it matches the y and z values, which already come from m_posRecord. The summary comment needs the same correction.

Tests should check three things. With the world tab active, a team message appears on the world panel and leaves the team panel alone, and the reverse holds with the team tab active. On an unrelated tab, neither panel is redrawn. Calling RecardBtnPos(true) several times in a row leaves the button at the same x, and that x still sits offsetX − offsetNum from m_posRecord.x.